The target container choice in this activity designer uses the values "has target" and "no target". Those names describe internal state, not what the user is picking. The options should read as scoping the activity either to a specific container or to the entire page. The behaviour must stay the same: choosing the entire page still hides and clears the target widgets.

Today the container value is set from TargetPreviewViewModel.HasTarget: HasTarget when a target exists, NoTarget otherwise. When the value is NoTarget, the visibility update forces IndicateTarget, TargetImage and the related widgets to be hidden. The change handler also stores the old target and erases it when the user switches to NoTarget. The logic is fine, but the enum members leak an implementation detail into what is a user-facing choice. I want TargetContainerType to express intent, so I'm renaming the members to SpecificContainer and EntirePage. Every mapping stays one-to-one: HasTarget becomes SpecificContainer and NoTarget becomes EntirePage.

In this file I only swap the references and update the comment that explains the override. The branches stay untouched so behaviour is identical. Elsewhere, the enum definition itself needs the new members. Any display strings, resources or XAML that bind to the old names probably need a look too. If the enum value is serialized anywhere, renaming members could break existing stored values, so I need to check whether it is persisted or only transient designer state. A test should confirm that the initial value follows HasTarget, that EntirePage hides all target widgets, and that switching to EntirePage with an existing target still stores and clears it.